The unit converter's result rows expose their numeric value and display text under the unclear names Ued and Winert, and the record's constructor parameter is called fromUnit even though it holds the row's own unit. Anyone reading the window's copy, CSV export and Excel export code has to guess what each field means. The members should read as what they are: the raw number, the unit name and the culture-formatted text. The behaviour and output should stay the same.

ConversionResult in the view model holds a category, a unit and a double. It exposes the double as Ued, the unit as UnitName, and a current-culture string with digit grouping ("#,0.##########") as Winert. The name Winert says nothing about that string. The constructor parameter and field are called fromUnit and _fromUnit, which misleads, since each row is a result in its own unit. I rename Ued to Value, Winert to FormattedValue, and fromUnit/_fromUnit to unit/_unit. I keep UnitName because it is already clear. A pure rename keeps the output identical. Adding new properties next to the old ones would leave two names for one meaning.

Every reader has to move with the rename. In MainWindow that means the clipboard copy of selected rows, the CSV export (the value still goes through ToString("F6", InvariantCulture), and the third field is still quoted with inner quotes doubled), and the Excel writer's cell assignments. The view model's tab-separated text builder changes too, and the tests that read Ued and Winert. The header rows still say "Ued", "Unit"/"UnitName" and "Winert". Changing them would change what users see in exported files and would break the header assertion, so I leave them alone on purpose. Any XAML bindings to these property names probably need a check as well, because a stale binding fails silently. The existing tests already pin the behaviour: 1500 and 150000 for lengths, the exact copied line for Kilometre, and the header text. They should keep passing under the new names.